Files whose lines end in a bare LF (no CR) are misread: once the reader passes the first line break, the next group is read one character off. LF-only files should read correctly, group by group, the same as files with other line endings.

After a group is read, the reader seeks to moStream.Position - (lChars - lCol). That lands on the group's last character, not just past it. It then reads two characters into sLen. For an LF-only file, those two are the group's last character and the '\n'. So after the read, the stream already sits at the start of the next group. The LF-only branch then seeks to Position - 1, which puts the stream back on the '\n'. The next group therefore starts one character early, and its name and fields shift.

The fix is to leave the position where the read put it in that branch. I am not touching the other branches; the comment should say plainly where the seek lands, so the arithmetic in each branch is easier to check. A test should build an LF-only string with three groups and a trailing '\n'. It should check that MoveFirst and MoveNext reach 5BPI with GetNiceField(8, 2) equal to "ab", then reach 2TRG, and that the next MoveNext returns false at the end of the data.